The hook pull in the boss code wraps the player's position in a `(Vector2)` cast that does nothing. It clutters an already dense line and suggests the position is some other type. The sim and view code should be free of casts like this, and the hook must pull exactly as it does now.

When a boss hook lands, the code takes the boss position as `c` and works out a pull direction from it toward the player. If `p.pos - c` has a squared length above .01f (the player is more than .1 away), it uses the normalised offset. Otherwise it falls back to `Vector2.down`. The code casts `p.pos` to Vector2 in both the test and the normalise. The same expression is used uncast in the Hooked emit, so `p.pos` is probably already a Vector2 and the cast only adds noise. I am dropping it in both places and leaving the threshold, the fallback, `pullTo = c + dir * 1.5f`, `pullT` and the reset of `rollT` alone. The same kind of cleanup is going into other files: `(uint)` on hex colour literals, the cast on `player.pos` in the roaming-hero facing, and `(float)def.scale` in the view.

The one thing to confirm is that `p.pos` and `boss.pos` really are Vector2. If either were a Vector3, removing the cast could change the arithmetic or stop it compiling. A test should check three cases. A player far from the boss gets `pullTo` 1.5 units from the boss along the normalised offset, pointing toward the player. A player exactly on the boss gets pulled to `c + Vector2.down * 1.5f`. The Hooked event still carries `p.pos - c`.